Reading the colour-screen panel's page layout doesn't stop when it should. When the panel answers a page request with its own page number but lists no icons, the read treats it as a real page and continues. An empty page should end the read, so only pages that actually hold icons get loaded.

EnviroPanel reads pages starting at page 1. It sends the page number with ReadPageInfoCommand and stops when the reply is shorter than 26 bytes or byte 25 is not the requested page. Some panels echo the page number even for pages that don't exist. For those pages the icon list after byte 25 is all zeros. The loop then creates or updates a PageInfo for an empty page and keeps going. I'll add a third stop condition: if the first PageIconCount bytes starting at offset 26 are all zero, the read ends and returns true. That is the same outcome as a page-number mismatch. Zero is probably the "no icon" marker, which I'll confirm against how the icon entries are interpreted elsewhere. I'll also update the summary comment.

A short reply is still caught by the length check, and Skip/Take copes with a reply that has fewer than PageIconCount bytes after offset 26. A test should check that a reply echoing the page number with only zero icons stops the read, and that the previously read pages are kept.